When loading highlighters or depositions fails, the in-flight load promise stays stuck. Callers already waiting on it hang forever, and later calls never retry. A failed load should reach everyone who was waiting and leave the cache free to load again. Separately, the page-line range check rejects every normal range where the first line comes before the last, which breaks valid page limits.

The loaders for highlighters and depositions use a shared promise. The first caller sets isLoading and goes on to call SelectRecords on the repository. Other callers just await highlightersPromise.Task or depositionsPromise.Task. If SelectRecords throws, the exception reaches only the first caller. The promise is never completed and _highlightersPromise / _depositionsPromise still point at it, so concurrent waiters hang and every later call joins that dead promise instead of retrying. I'll wrap only the repository call in a try/catch. The catch clears the stored field, calls TrySetException so waiters see the same failure, and rethrows so the loading caller sees it too. Clearing the field before signalling means a waiter that wakes and calls again starts a fresh load. I'm leaving the later ordering and publishing untouched. A test should make SelectRecords throw with a second caller already waiting, check that both get the exception, and check that the next call hits the repository again.

In the page-limit check, the condition firstIndex < lastIndex returns false for every ordinary range. It should reject only inverted ranges, where firstIndex > lastIndex, plus the existing firstIndex < 0 case. A test should cover a normal range, a range with firstIndex equal to lastIndex, and an inverted range.